The countdown display in GameManager builds "Time Left: M:S" from two locals named tmx and tmy. The names give no hint of what they hold, which makes the timer code hard to read. They should get descriptive names, and the on-screen text should stay exactly as it is.

While the game is not finished, the update path rounds maxtime to an int. It divides that by 60f and floors the result to get whole minutes in tmx. It takes the rounded value modulo 60 for the remaining seconds in tmy. Both are then concatenated into timeText.text. The arithmetic is fine, but tmx and tmy read like coordinates, and only the nearby comment hints that the second one is seconds. Renaming them to minutes and seconds makes the line that builds the string self-explanatory.

This is a pure rename and not a chance to fix formatting. The existing comment says seconds are not zero-padded, so 125.4 s shows as "2:5". That stays true, and I leave the comment in place. Both variables are locals, so nothing outside this block needs updating. A test, if any, should confirm the displayed string is unchanged for a few sample maxtime values.